On mobile, the help note and the "theory" entry in the mode menu should be hidden, because they don't fit the small-screen layout. The mobile test run doesn't check for this today, so either element could come back on mobile without anyone noticing.

The mobile test in MobileTests runs a scripted program with mobile: true. The script clicks a nuclide cell, dumps several objects with "show", and the test then asserts on the text output. Nothing in it checks Canvas/Obj_Help_Note or Canvas/LeftBottomButton/ModeMenu/theory. Those two should be turned off on mobile, and that behaviour is probably already handled somewhere in the mobile setup, but no test pins it.

I'll add two "show" commands right after "frames 3". At that point startup has settled and the click hasn't happened yet, so I see the state right after the scene sets up and nothing later muddies it. Then I'll assert the exact lines "Obj_Help_Note inactive" and "theory inactive" via run.Line, which returns the first output line containing that name. Checking the whole line is stricter than a Contains check: a wrong state or a renamed object will fail. I still need to confirm that no earlier output line contains "theory" or "Obj_Help_Note", since that would make run.Line match the wrong line.